Java class names for the Android bridge are written out as string literals in several places: the Unity player class, the Dradetec SDK class, and the support and notifier interfaces. They are easy to mistype and hard to change consistently. Every caller should read the names from one shared place.

The SDK init code builds two Java class references from inline literals. One is "com.unity3d.player.UnityPlayer", used to get currentActivity. The other is "com.yovoads.yovoplugin.DradetecSDK", whose static getInstance is called with the activity, the account id and the test flag. SupportExtra and AdUnitNotifier repeat the same pattern with their own literals, and SupportExtra duplicates the UnityPlayer lookup exactly. If a package is renamed, every copy has to be found and edited by hand. A typo only shows up at runtime as a failed class lookup on the device. So I point all of these at named members on Utils, unityPlayer and dradetecPluginClassName here, and keep the call sites otherwise unchanged.

The comment about setting the flag only after getInstance returns still applies. Nothing about the ordering or retry behaviour changes. I still need to check that each Utils member holds exactly the string it replaces. For example, AdUnitNotifier's proxy interface moves to a differently named member, IAdUnitOnMethod, so its value needs a careful look. A device test should confirm that init, the support dialogs and the ad notifier callbacks still resolve their classes.